The redistributable installer always reports "done!" after each of its twelve setups and exits with code 0, even when a setup fails. A broken install looks like a successful one, both to the person watching the console and to any script that checks the exit code. The installer should say clearly which redistributable failed and with what exit code, carry on with the rest, and end with a non-zero exit code. The existing end-of-run message should stay unchanged.

Right now each install step starts the setup executable, waits for it, and then prints "done!" in green with no condition. The process exit code is never read, so there is no way for a failure to appear in the output or in the program's own exit code. I want one small local helper that waits for the process and checks its exit code. It should treat 0 as success, and also 3010, because the 2010-and-later setups run with /norestart and that code means "installed, restart needed". On any other code it sets Environment.ExitCode to 1, prints "failed! (exit code N)" in red, and returns false. Each of the twelve steps then prints the green "done!" only when the helper returns true.

I considered stopping at the first failure, but continuing means one bad redistributable doesn't block the others. Setting Environment.ExitCode avoids reworking the control flow through Main. The helper has to print the failure text itself so it lands right after the "Installing: X..." prefix on the same line.

The test becomes a theory with a null case and a failing-setup case. The name goes in through a REDIST_SETUP_FAIL environment variable, which the fake setup in the test harness probably needs to honour. For "2010_x64.exe" the test should check that the exit code is 1, that all twelve installers still ran in order, that exactly eleven lines end with "done!", that "Installing: 2010 x64...      failed! (exit code 1)" appears, and that the closing thanks-and-press-any-key text is still there.